When a flash update step throws inside the timer's Elapsed handler, the error vanishes without a trace. The update just stops, and the user never learns why. The exception message should show up in the log window so failures can be diagnosed.

The Elapsed handler runs on a thread-pool thread. It loops on Flash_update_function1 when update_type is "Lcd" and on Flash_update_function otherwise, repeating while is_loop is set. Nothing catches exceptions there, and the timer drops whatever its handler throws. So a failure in any state just stops the pass, and nothing appears in the UI. I could add try/catch inside each update function, but one guard around both loops in the handler covers every state in one place.

In the catch I plan to store ex.Message in ex_msg. Then I marshal Display_port_info through Dispatcher.Invoke with a TimerDispatcherDelegate, the same way the other window updates go. I still need to check that Display_port_info actually prints ex_msg. The catch leaves is_loop and the timer state alone, so I should look at whether later ticks run the failing state again and flood the log. A test should force an update function to throw and check that its message reaches the log.